The device-status parser on the client side has the box's TCP port and every field position in the status reply hard-coded as bare numbers: the port, the byte offsets for serial, firmware, sensor readings, uptime, write count, Wi-Fi signal and SSID start, and the byte that ends the SSID. The project already keeps the box protocol layout in shared definitions. These copies can drift from it, and they are hard to check or update when the frame format changes. Make the connection and parsing follow the shared protocol definitions so one layout description covers all of them.

Right now the connect routine calls socket.Connect(IPaddr, 42001). The receive path fills a new Device from cleanBuf using literal offsets. serial is at 2 and firmware at 10, both UInt32. pH, EC, WT, AT, AH and LS are UInt16 values at 14, 16, 18, 20, 22 and 24. timeFromBoot is a UInt32 at 26 and writes a UInt32 at 34. wifiSig is the byte at 38, and the SSID is read from 39 until a 0x1F byte or the end of the buffer. None of these numbers say what they mean, and nothing ties them to the layout the box firmware uses. The shared Common class already describes that layout with _BOX_PORT, the dataBox enumeration and WDGSEPARATOR, so keeping a second copy here is the source of risk.

I'll use those existing members directly: Common._BOX_PORT for the port, (int)Common.dataBox.* for each offset, and Common.WDGSEPARATOR as the SSID terminator. The casts are needed because dataBox is an enumeration and BitConverter and array indexing take int. I could add local named constants in this class instead, but that just moves the duplication. Referencing Common means the offsets are defined in one place. The BitConverter widths stay exactly as they are, and so does the order of field reads. Only where the index comes from changes.

This only keeps the current behaviour if the enum values match the numbers in use today. I still need to check each dataBox member (serial, firmware, pH, EC, WT, AT, AH, LS, secFromBoot, writes, wifiSignal, SSID) against the literals above. I also need to confirm that _BOX_PORT is 42001 and WDGSEPARATOR is 0x1F, or that any difference is intended. WDGSEPARATOR must compare cleanly against a byte. The IP address is still built from cleanBuf[30] to cleanBuf[33]. It's worth checking whether dataBox has an entry for it too, but I'm not changing that here. The SSID loop keeps its cleanBuf.Length bound, so a frame with no terminator still stops at the end of the buffer.

A test should build a status frame with a distinct known value in every field. It should parse the frame and assert that each Device property matches, including an SSID ended by the separator and one that runs to the end of the buffer. A second check should confirm the connect path targets the same port as before. That pins down that moving to the shared definitions left the wire behaviour unchanged.